The network tests repeat the same setup in several places. Three tests each pick a free TCP port, write it into `Program.Settings.NetworkServerPort`, clear `Program.IxvaraEntities` and call `Program.NetworkServerStart()`. The update-server test finds its free port with its own inline `TcpListener` code. This copying makes the tests harder to read, and it is easy to change one copy and forget the others. Each test should start the panel server in one step, and there should be a single way to get a free port, so all tests prepare the server the same way.

Today there is a parameterless `FreePort()` that starts a `TcpListener` on loopback at port 0, reads the assigned port from `LocalEndpoint`, stops the listener and returns the port. `DeviceManagerShowsThePanelsProjectsAndSendsItsCommands`, the update-download test that writes the ini and msi files, and `RegisteredPanelReceivesTheSentProjectAndTheRunAndEndCommands` each call it and then repeat the same three lines of server setup. `ProductsFromTheUpdateServerAreListedAndTheChosenUpdateIsDownloaded` does not use the helper at all. It repeats the listener dance inline under a variable called `free`. So the file has two copies of the port lookup and three copies of the server start sequence.

The file probably already has a `FreePort` overload that takes a `SocketType` and a `ProtocolType`, likely for the UDP side of the panel protocol. I still need to confirm it exists and that with `SocketType.Stream` and `ProtocolType.Tcp` it returns a loopback TCP port the same way. If it does, the parameterless version is redundant. I would rather route everything through that one overload than keep two free-port helpers.

I'll replace the parameterless helper with `StartServer()`. It gets a TCP port from the general overload, stores it as a string in `Program.Settings.NetworkServerPort`, clears `Program.IxvaraEntities`, calls `Program.NetworkServerStart()` and returns the port. The three server tests then collapse to `int port = StartServer();` and keep their `try` blocks and `Panel` construction unchanged. The update-server test only needs a port for its HTTP root, not the panel server, so it calls `FreePort(SocketType.Stream, ProtocolType.Tcp)` directly instead of its inline listener. I'll also drop the stray blank lines before that test.

The order inside the helper matters. The port must be written to settings, and the entity list cleared, before `NetworkServerStart()` runs, exactly as in the current inline code. Otherwise the server could bind a stale port or keep entities left over from an earlier test. The small race between freeing the port and the server binding it is unchanged. No behaviour should change, so the existing tests are the check. All four should still pass, and the three server tests should still reach the panel on the returned port.